In the playlist item editor, clamping of durations and out times misbehaves when the configured maximum is smaller than the minimum. A duration above the maximum is cut down to a value below the minimum, so the item ends up shorter than allowed. Separately, when the out time is shortened and the fades must be halved to fit, the new fade-in can be rejected because it is still checked against the old, larger fade-out. Durations should never drop below the minimum, and halved fades should always be applied together so both fit.

The duration and out-time handlers each clamp totalSec against a minimum and a maximum. In the duration paths the lower bound is checked first, then an else-if caps at maximum. In the image out-time paths only the cap at maximum is applied. If maximum is below minimum, which can probably happen when the limits come from separate settings or from a short media length, a value above maximum gets set to maximum. That lands below minimum, and the earlier branch never ran because the value was above it. I don't want to touch where the limits come from, because I can't be sure every caller keeps them ordered. So the cap uses Math.Max(maximum, minimum) in both the comparison and the assignment. When the limits are sane this behaves exactly as before. When they are inverted the result settles at minimum.

The same expression is needed in all six places: three duration handlers that call SetDuration and three image out-time handlers that call SetOutTime. Each one stays otherwise untouched, including the minimum branch and the later assignment to model.Duration. The comparison and the assignment both have to change, so the clamp and the value it writes stay consistent.

The fade problem is an ordering problem. When fadeIn + fadeOut exceeds outTime, the code computes half the out time, truncating, and assigns FadeIn3 then FadeOut3. The existing comment explains that each setter validates against the current model value of the other fade. So a large old fade-out can make the new fade-in fail. Then only the fade-out changes and the pair is left inconsistent. Swapping the order would just move the failure to the other setter when the old fade-in is the large one. Instead I write model.FadeInTime and model.FadeOutTime to the halved value first. Both setters then check against the new pair, and since two truncated halves never exceed outTime the checks pass. The setters still run, so whatever notification or UI sync they do still happens. It needs a quick look that the setters don't skip work when the value already equals the model value. If they do, the property notifications might not fire, and I'd have to handle that. I'll also update the comment to describe the new order.

Tests should cover inverted limits, such as a maximum below the minimum with an input above both, and expect the result to be the minimum in both the duration and the image out-time paths. Normal limits should still clamp to the maximum. For fades, start with a small fade-in and a large fade-out, shrink the out time to 25, and expect both fades to be 12.